The backup-mode message commands (mirror, hardlink, link script, move) no longer line up with how the backup mode enumeration is now named and placed. They still spell the mode as `BackupDefinition.BackupMode.<value>`, which no longer resolves here, so this part of the engine fails to build. Report and notification templates use these flags to show which mode a run used. They need to resolve again and keep answering true exactly for the matching mode, including the hardlink mode under its current name.

Each of these `BackupMessageCommand` fields carries the "TVR" flags and a delegate that compares `e.BackupDefinition.BackupMode` with one enum value. Today the right-hand side is written through a `BackupDefinition.` prefix. `BackupMode` now lives as a type in the `GardeNo.HardlinkBackup.Engine.TO.BackupDefinition` namespace, with values such as `Hardlink`, `LinkScript`, `Mirror` and `Move`. Inside this class, the simple name `BackupDefinition` probably binds to something other than that namespace, so the qualified form no longer points at the enum.

Elsewhere the fix was a `using BackupDefinition = ...` alias so the old qualified spelling keeps working. Here I would rather refer to the enum simply as `BackupMode`. The lambdas already reach a member called `BackupDefinition` on the helper, and an alias with the same name invites confusion between the namespace and that member. The plain name is also how the new code and tests write it, for example `BackupMode.Hardlink`. This only works if the file imports the `TO.BackupDefinition` namespace. I still need to check that and add the `using` if it is missing. I should also check that no other `BackupMode` type is in scope that would make the short name ambiguous.

Only the four mode commands change. Their message resources, the "TVR" flags and the comparison logic stay as they are. A test should build a `BackupMessageHelper` for a definition in each mode. It should assert that exactly one of `BACKUPMODEMIRROR`, `BACKUPMODEHARDLINK`, `BACKUPMODELINKSCRIPT` and `BACKUPMODEMOVE` is true for each mode, and especially that the hardlink mode is matched under its current enum name.